The readability calculations (Flesch reading ease, Flesch grade level, ARI, Coleman-Liau, Gunning fog and SMOG) are hard to read and check against their published formulas. Almost every operand carries its own cast to double, even where the arithmetic would be floating point anyway. The same clutter shows up in the machine-score total. I want these expressions tidied so each one reads close to its textbook form. The scores they produce for any document must stay exactly the same, because users compare them across runs and reviewers need to check the formulas by eye.

Each readability score is computed from the integer-like counts on myDocInfo: TotalWord, TotalSent, TotalSyllables, TotalCharacters and TotalComplexWord. The present code casts almost every one of them to double, numerator and denominator alike. In C#, once one operand of a division is a double, the other is promoted. So a cast on TotalSent under an already-cast TotalWord, or under TotalComplexWord * 30.0, adds nothing except noise. That noise makes it harder to see that flesch_ease is 206.835 − 1.015·(words/sentences) − 84.6·(syllables/words), and likewise for the others.

I plan to drop only the casts that have no effect. Each division keeps at least one double operand, so it stays floating point. The word-count denominators stay as they are, since there the numerator's cast is the one that matters or the pair reads symmetrically. I won't strip every cast or introduce local double variables for the counts. That would be a bigger rewrite, and it would risk turning some division into integer division by accident, which is exactly the bug the casts guard against. Keeping one explicit cast at the point where floating point begins keeps that intent visible.

The one expression I need to think about is cl. Today the sentence term is 30 * (double)TotalSent / (double)TotalWord. Without the cast on TotalSent, 30 * TotalSent is evaluated first as an integer product (assuming TotalSent is an int, which I should confirm) and then divided by a double. The value is identical unless that product overflows, which would need a sentence count far beyond any real document. For a zero TotalSent, the divisions yield the same infinities or NaN as before, so behaviour there does not move. The machine-score line us.douAll = (double)f1 * OldSum * 100 / Scores gets the same treatment. The comment beside it works through 0.15 * 12 * 100 / 15, so f1 is probably already floating point, but I'll check its declared type before removing that cast.

A test should pin down equality, not approximate closeness. I'd take a few sample documents with known counts, including one where words do not divide evenly by sentences. The test then asserts that FleschEase, FleschLevel, ari, cl, fog, smog and douAll come out bit-for-bit the same as the current implementation produces.